In UpdateGuideDialog, the local variable holding the guide dialog's vertical offset is named posX. The value actually comes from GUIDE_DIALOG_POSY and is used as the Y coordinate. Readers are misled, and a comment has to apologise for the name. Local names should say what they hold.

UpdateGuideDialog reads ConstPreference.GUIDE_DIALOG_POSY[id] into a local called posX. It then places go_Dialog at (-800, posX, 0), so the value is really the Y component. The comment above it admits the mismatch ("used as the Y position despite the name"), which means every reader has to stop and work it out. The fix is to rename the local to posY and rewrite the comment to simply say the table gives the dialog's Y position. I keep the note that id also indexes NEWBIE_GUIDE_CONTENTS, so both tables must cover it.

Behaviour stays exactly the same. The same table entry lands in the same slot of the Vector3, and the x of -800 and the slide-in comment don't change. This is one of several similar naming cleanups elsewhere, such as mainFather becoming playerController and m_LightPos becoming m_LightSprite. A test would only need to confirm the dialog still ends up at the table's Y for a given id.